The budget explorer test (menu 1200187) checks only the upper grid when the window opens. It says nothing about the lower grid, and it does not exercise dragging a row from the upper grid onto the lower one, which is how users move price databases and budgets between the two. A regression in either could slip through unnoticed. The test should confirm that the lower grid opens on the same first level, and that a dropped row appears there.

Today ElExploradorDePresupuestosAbreEnSuPrimerNivel opens the explorer and reads objZalvovexWinGrid_1 only. It asserts that TIPO_BD_PRECIOS reads "MAESTRA" then empty, and that ESTADO reads empty then "ABIERTAS". The lower grid, objZalvovexWinGrid_2, and the drag-and-drop between the two grids have no coverage. I want the test to say that the second grid also starts on the first level, with the master price database first, and that a drop onto it adds the dragged row.

Simulating a real mouse drag in a headless test would be fragile. Instead I select row 0 in the upper grid and invoke the form's non-public handler objZalvovexWinGrid_2_DragDrop by reflection. I pass the lower grid as sender and a DragEventArgs whose DataObject wraps objGrid.Selected.Rows, with Move as both the allowed and the requested effect. That depends on the handler's private name and on it reading the data in that form, so I probably need to check how it pulls the rows out of the event.

The assertions are:
- before the drop, objGrid2 shows "MAESTRA" then an empty TIPO_BD_PRECIOS;
- after the drop, it shows "MAESTRA", "", "MAESTRA", so the dropped master row is appended at the end rather than replacing anything.

Even though the effect is Move, I assert nothing about the upper grid afterwards. The existing finally block still closes the explorer through TercerosTests.Cerrar. I also update the comment above the test so it describes both grids and the drop.